The skill damage invoker reads actor attributes through raw hex literals: 0x961 for attack, 0x96b for max magic, and 0x7d4 for level. Anyone reading or editing the damage formula has to know from memory what those numbers mean. A typo would read the wrong attribute with no error. The sibling skill-effect invokers get the same clean-up, so the skill code should read consistently. The wanted outcome is that every attribute lookup in this invoker names the attribute it reads, and the damage math and its results stay exactly the same.

Today the invoker picks the attribute by damageScale. Scale 1 reads DynamicData id 0x961 into iAttack, and scale 2 reads 0x96b into iMaxMagic. Each then adds iAttack or iMaxMagic times damageRatio, divided by 100, to originalDamage. It also reads 0x7d4 into level for both the raiser and the defencer, each time starting level at 1 first. The return value of GetValue is ignored throughout, so a missing attribute leaves the starting value in place. I am not changing that.

My plan is to replace each literal with the matching CharactorDataDefine.EACTORDATA member, cast to int. In decimal, 0x961 is 2401, 0x96b is 2411 and 0x7d4 is 2004, so the members are ACTORDATA2401, ACTORDATA2411 and ACTORDATA2004. Sibling invokers are getting ePropID names such as HP and MaxHP for some ids. I could look for ePropID members for these ids too, but the attack and max-magic lookups elsewhere are also getting EACTORDATA names. Using the same enum keeps these call sites matching each other. The cast to int is needed because GetValue takes an int id.

The one real risk is an enum member whose value does not equal the old literal. That would quietly read a different attribute. I still need to check each member's numeric value in CharactorDataDefine before relying on it. A test should check that the three casts equal 0x961, 0x96b and 0x7d4. It should also pin one damage result, for example 50 + 400 × 30 / 100 = 170 under integer math, for both damage scales.